The shared file-system utility class that log-monitor templates, text-log views and the file-size monitor use for path work goes by an unclear name, RenneNor. A reader cannot tell from a call site what the class does, even though it handles generic UNC path normalization, the per-user application data path and opening folders in Explorer. It should carry a descriptive name that says it is a file-system helper, and every caller should use that name. Behaviour must not change: masks, saved layout paths and Explorer launches must resolve exactly as they do now.

Right now the Consolidation MaskCfg constructors build their base path with RenneNor.GetGenericUncPath. Two of them pass the legacy log's FullName. The other two join the legacy directory, a backslash and the mask. The IdleFile and Monitor MaskCfg classes do the same. The TextLogs views call RenneNor.UserApplicationDataPath to place their KEY-named xml layout file and RenneNor.Explore to open a directory. The FileSize monitor compares item.Key against RenneNor.GetGenericUncPath(item.FileName) to decide whether to show a "Mask:" row. The template editor normalizes masks for Windows hosts with the same call, and a doc comment there names the class as well.

Nothing is broken. The problem is naming: "RenneNor" says nothing about what the class is for, which is UNC normalization, the user data path and Explorer. I am renaming it to FileSystemHelper. That matches what it does and fits the IO namespace, which some callers already qualify as IO.RenneNor.

I could keep the old name as a thin forwarding alias, or mark it obsolete, and move callers over slowly. That leaves two names for one thing, and the call sites are few and mechanical. A single clean rename is simpler. I will do it in one pass with the class definition itself, which is in a file I still need to open. Members keep their names: GetGenericUncPath, UserApplicationDataPath and Explore. Only the type name changes, so no behaviour changes. I will keep each caller's existing qualification style (bare in Consolidation, Monitor and the views; IO.-prefixed in IdleFile) so the using directives still resolve. The doc comment on maskPath also mentions the class, so it gets updated too, or it would point at a name that no longer exists.

Beyond the files I am editing, I need to search the whole project for any remaining RenneNor references. That covers XML docs, reflection strings and any configuration or serialized type names. A serialized type name would break loading of saved settings, so that needs a careful look. The build will catch code references but not string ones.

Since behaviour must stay identical, testing is about checking the results, not new logic. A test should pin down that GetGenericUncPath returns the same string for a local path, a mapped drive and a directory-plus-mask combination. Consolidation uses "\\" and the others use @"\", which are the same character. It should also check that the FileSize monitor's Key comparison still hides the Mask row when the key equals the normalized filename. And it should check that the views' control-file path still resolves under UserApplicationDataPath, so saved column layouts keep loading.